The profile script is hard to read. LoadRang and AddXp keep the stored XP value in a variable named `f`, which says nothing about what it holds. FirstRun calls ToString() on `name.text`, which is already a string. The code should read clearly while ranks, XP totals and the saved name behave exactly as they do now.

In LoadRang the player's XP is read from PlayerPrefs into `f`, which is then compared against 120 and against the `rangXp` thresholds to pick a sprite from `rangImg`. AddXp reads the same key into another `f`, adds `value` and writes the sum back. The name carries no meaning, so I'll rename both locals to `xp`. I'm only renaming, so each comparison keeps its exact form. That includes the `<= 120` early branch and the `i + 1 == rangXp.Length` guard, and the chosen rank stays the same for every input. Both variables are local, so nothing outside these methods is affected.

In FirstRun, `name.text` is already a string, so calling ToString() on it does nothing. I'll pass `name.text` directly to Debug.Log and PlayerPrefs.SetString. I'm deliberately not touching the loop logic or the parameter name `name`, which shadows the component's own name property, because this is meant to be a pure readability cleanup. Existing rank-selection checks should still pass unchanged.